The game is written against the old XNA sprite API: calls like Begin(SpriteBlendMode.AlphaBlend) and the LoadGraphicsContent override no longer exist. The aim is to build and run on MonoGame with the sprites alpha-blended exactly as before, so the game can be launched and tested again.

The actor's draw method picks a texture by state. ON_GROUND draws from the walk cycle, advancing anim with horizontal speed. IN_AIR draws the current frame from textureArr. SMOKE draws textureArr2[0]. Each branch wraps its draw in sprite.Begin(SpriteBlendMode.AlphaBlend) and End(). SpriteBlendMode is gone in the newer API. Blending is now a BlendState, and Begin takes a sort mode first. Passing SpriteSortMode.Deferred with BlendState.AlphaBlend gives the plain deferred, call-order alpha blending the old call gave. I won't switch to the parameterless Begin: its defaults would make the blend choice implicit, and I want it stated.

The same call has to change in the background's draw. Game1's LoadGraphicsContent(bool) has to become LoadContent(), without the loadAllContent guard, and the comment that names it needs updating too. A test should run the game frame by frame. It should check that the player and all five enemies each reach ON_GROUND with their feet at the ground line, which proves loading and drawing still work.